Staff can see who opted out of newsletters but cannot undo an opt-out when the person asks to receive mailings again. Staff need a way to lift an opt-out from the opt-outs admin page, with an audit record. When the address belongs to no client, that record should carry no client.

The opt-outs page looks up which client an address belongs to by matching it, lower-cased, against the company profiles' Email and selecting p.CustomerId. Because CustomerId is a non-nullable Guid, FirstOrDefaultAsync returns Guid.Empty when nothing matches. Any audit event written from that result would point at an all-zero customer rather than at no customer. That is a misleading attribution, and it is easy to miss. Checking for Guid.Empty at every caller would also work, but projecting to Guid? makes "no client" a real null, and the audit event can store it directly.

The regression test continues the existing flow. After the visitor unsubscribes and the owner sees the address on /Admin/Mailings/OptOuts, the owner posts the resubscribe action. The test expects a redirect, zero MailingOptOuts rows, and the confirmation text "receives newsletters again". The key assertion is that the single "mailing.resubscribed" audit event has a null CustomerId. jan@klant.test probably matches no company profile in the fixture, and that is why this case is the one to pin down.